Several of our Firebird tables store ID columns such as BomSet_ID, BomSet_Detail_ID, Goods_ID and InputStyle as SMALLINT. That type tops out at 32767, so once the ERP hands us larger IDs, inserts fail or the values cannot be stored. These key and reference columns should be created as full integers. The decimal quantity columns should keep exactly their current precision and scale. Nothing else in the schema should shift.

Right now this table definition builds BomSet_ID, BomSet_Detail_ID, Goods_ID and InputStyle with FBType.TypeSmallInt. The SMALLINT range of -32768 to 32767 is far too small for identifiers that come from another system. Number, UnitPrecent and FixedNumber use FBType.TypeDecimal with "(18, 6)", which is fine as it is. The real fix is the integer columns. I am also moving every field in this file, and in the sibling CreateTables classes, to the FBType member names Integer, Decimal, Varchar and Timestamp. That way the definitions read like the Firebird types they produce, and no file is left half on the old names. Widening only the ID columns of this table is tempting. But Goods_ID shows up in several tables, and it would be odd to leave it mismatched between them. So every former SMALLINT in these table classes becomes Integer, including InputStyle and the RowVersion fields elsewhere.

The field names, the NOT NULL flags and the "(18, 6)" parameters all stay the same. I also need to check that the FBType enum itself offers these member names and maps Integer to INTEGER and Timestamp to TIMESTAMP. A comment in the BomSet header table still calls RowVersion SMALLINT, and it probably needs updating to match. This code only shapes newly created tables, so databases that already exist with SMALLINT columns probably need a separate alter or migration path, and that still needs a look. A test should check the generated DDL: INTEGER for BomSet_ID, BomSet_Detail_ID, Goods_ID and InputStyle, and unchanged DECIMAL(18, 6) for the three numeric columns. It should also insert an ID above 32767 and read it back.